Several test classes each carry their own copy of helpers for finding a button by name, clicking it, making a server account and playing the featured song. The copies differ in small ways. The test code should have one shared set that every test uses the same way.

In LoginTests, a private static `button(string name)` returns the single Button with that name from `FindObjectsOfType`. It does not wait for the button to appear, and it throws if a hidden copy exists alongside a shown one. The test also calls `CloudTests.serverUser` for its server account. Other classes repeat the same idea in their own ways: one waits before its `Single`, and others keep their own `click(GameObject)` or a `Play` static class. These copies drift apart, and a test that reaches into another test class for a helper is fragile.

I'm moving the helpers into the `GameTest` base as protected statics. `button` waits up to 5 seconds for the last active button of that name and fails with "no button" plus the name if none shows up. Next to it go `serverUser`, `signedIn`, `click` and `featuredSong`. LoginTests can then drop its local `button` and call the inherited `serverUser` directly. The new `button` skips hidden buttons and takes the last match when several are active. Any test that relied on the old `Single` semantics needs a quick check that the intended dialog's button is still the one picked.